The GUI setup page has three faults. The language combo box does not follow or update the chosen interface language, because its binding does not reach the page's language value. Picking a network folder in the path browser mangles a UNC path such as \\server\share into \server\share, which no longer points anywhere. Importing a settings file that cannot be read or is not a valid resource dictionary throws instead of being rejected like any other bad import. All three should work: the combo box reflects and sets the language, network paths keep their prefix, and broken files are refused cleanly.

The static constructor registers LanguageGUIProperty under the name "Language", and the constructor binds the combo box's SelectedIndex with a Binding whose path is "Language". A binding path resolves against CLR properties, so on this page "Language" probably lands on the inherited FrameworkElement.Language (an XmlLanguage), not on the int value that LanguageGUI holds. The registered name should match the wrapper, so I rename it to "LanguageGUI" and point the binding path there, with the comment updated to match. Anything else that refers to the property by the string "Language", such as XAML bindings, still needs a look.

In the folder browser handler the selected path goes through str.Replace(@"\\", @"\"). For a local path this does nothing harmful. For a UNC path it collapses the leading double backslash, so \\server\share becomes \server\share. I keep the collapsing and restore one backslash in front when the original path starts with @"\\". That way \\server\share comes out unchanged, and stray doubled separators further along are still folded. A test should cover a plain drive path, a UNC root and a UNC path with a subfolder.

For the import check, assigning rd.Source parses the file straight away, and that happens before the existing validation. A missing, unreadable or malformed file therefore throws out of the method. I wrap that assignment in a try and set filecheck to false on failure. The dictionary then stays empty, and the later key check for keys 1 to 25 should find nothing and keep the file rejected. I still need to confirm that this later code copes with an empty dictionary without throwing on missing keys. A test should import a malformed file and expect a plain rejection, not an exception.